While the character is talking (Ngomong is true), the mouth texture flickers erratically instead of animating cleanly. The talking animation should alternate steadily: the mouth shows open for a quarter second, then smiling for a quarter second, and repeat for as long as talking stays on. This makes dialogue scenes look natural instead of glitchy.

Right now the update check calls StartCoroutine(numeratorNgomong()) on every frame in which Ngomong is true. Each coroutine opens the mouth, waits 0.25 s, and then sets material 3's mainTexture to MulutSenyum. A new one starts every frame, so dozens overlap, each flipping the texture at a slightly different moment. That is the flicker. There is also no smiling phase after the switch back, so even a single coroutine would reopen the mouth on the very next frame.

I'll keep one handle in a private Coroutine field and only start a new coroutine when that field is null. After the coroutine sets MulutSenyum, it also waits 0.25 s and then clears the handle. That gives a steady open/smile cycle while Ngomong stays true. I considered starting one coroutine when talking begins, perhaps in Ngomong_TRUE, but the per-frame flag check already exists and guarding it is the smallest change.

There is one edge case. If the object is disabled mid-coroutine, Unity stops the coroutine and the handle would stay non-null forever. So OnDisable resets it. A test should check that only one coroutine runs at a time and that the texture alternates at 0.25 s intervals.